Across the service model classes, calls that format values with the invariant culture wrap `CultureInfo.InvariantCulture` in a redundant explicit cast to `IFormatProvider`. Examples are the `EntryID`, `IsDeleted` and foreign-key `ToString` calls used to build change logs and SQL fragments. The casts add noise and make these already long lines harder to read and review. Every such call should pass the invariant culture directly, and the produced strings must not change.

In this class, the change-tracking routine compares `IsDeleted` on the incoming `TaxIdVerificationLog` with the old row. It formats both sides with `ToString((System.IFormatProvider)System.Globalization.CultureInfo.InvariantCulture)` before passing them to `Utils.valNull(..., true)`. The update path builds `sid` from `EntryID` the same way. `CultureInfo` already implements `IFormatProvider`, so the cast does nothing at compile time. Overload resolution picks the `ToString(IFormatProvider)` overload either way. Dropping the cast changes neither which method is called nor the text returned, so the compared `soldvalue`/`snewvalue` strings and the empty-`sid` fallback behave exactly as before.

I am not adding a `using` or a helper for the invariant culture. Keeping the fully qualified name keeps the edit purely subtractive and matches the style of the sibling model files, which get the same cleanup. Those include the employment type, case ruling attachment, online job report attachment and contract models, some of which cast to the short `IFormatProvider` name. The project probably has more such casts elsewhere, and a text search for `IFormatProvider)` should find them. No new test is really needed. Checks that the change-log string and the update `sid` for a given `EntryID`/`IsDeleted` come out identical should still pass, which confirms the formatting did not shift.